Several database saves in this form fail silently. When a result insert or a player-assignment statement fails, the user sees nothing, and the results screen goes on to recalculate points and rankings from data that was never written. An error during the closing handler is also swallowed. Failures should be shown with the database's error text, the recalculation chain should not run on a failed save, and the mail objects should be released after sending.

At present the result-saving code calls DB.ExecuteNonQuery and ignores what it returns. It then runs the ordered chain of sector points, grid, team ranking and competition totals, and each step reads what the step before it produced, so a failed write spreads quietly. I will treat a negative return as failure, as the other forms now do. In that case I show "Błąd " plus DB.lastError and return before the chain starts. The assignment save is different: it still reloads zaladujPrzypisanychZawodnikow after the message, because the reload only reflects what is actually stored. The empty catch in the handler with the e argument, probably a form-closing handler, should set e.Cancel = true so a failure there keeps the form open and does not discard state.

In the mail-sending method, MailMessage and SmtpClient are created and never disposed, and a cancelled or failed send can leave the connection and attachments open. Using-declarations fix this without changing the flow. A test should force ExecuteNonQuery to return a negative value and check that the recalculation steps are not called and that the message appears. It should also check that an exception in the closing handler cancels the close.